The generic ListView's constructor parameters are named inconsistently: data, addCellCallback, removeCellCallback and onItemViewClick. I want them renamed to clearer names that describe their purpose, and every caller updated to match, so the list API is easier to read and use.

Here the group badge dialog builds a ListView of GroupBadgeItem and GroupBadgeItemView with named arguments. The view factory lambda reuses a passed view or instantiates the prefab through _diContainer under groupBadgeListViewContainer, then calls Set with badgeId and selected. The remove lambda destroys the view's GameObject, and the click handler forwards badgeId to onSelect. The old names come from a cell-callback style and read awkwardly. The ListView parameters probably become items, renderItem, disposeItem and onPress, which describe what each argument is for.

Since the callers use named arguments, every call site has to be renamed in the same step, or the build breaks. This is the same across the project, so the other ListView users need a look too. The lambda bodies stay exactly as they are. Behaviour should not change, so a check only needs to confirm that the dialog still renders its badges, cleans them up on dispose and fires onSelect on press.